Two tests reach into private fields (CommandManager's "comm" and RTCCalibrationForm's "numericUpDownCalibration") with long inline reflection calls. These repeat binding flags and casts and are hard to read. They should read those fields the same concise way the rest of the tests probably do.

Right now the firmware/learn test builds a FieldInfo by hand with typeof(CommandManager).GetField("comm", NonPublic | Instance), calls GetValue on Manager, and casts the result to SerialCommunication so it can check CurrentReceiverMode against ReceiverMode.Daimonion. The calibration test does the same against RTCCalibrationForm to get the NumericUpDown. Each call repeats the flags and the cast, so the assertions are buried in plumbing. If a field is renamed, the failure is a NullReferenceException from GetValue rather than a clear message.

There is already a generic helper, MainWindow.Field<T>(instance, name), and I'll route both reads through it. No other code needs to change for this. I still need to confirm that it resolves the field on the runtime type of the instance with non-public instance binding, so both private fields are found. The assertions and the values exercised (5 and -7 for calibration, 104 for the firmware version, serial 501) stay exactly as they are. The tests should pass unchanged, which shows the helper returns the same objects the manual reflection did.